The sound manager checks for "no sound" and "no music" by casting the enum to int and comparing it with zero, in four places. That hides what the check means and depends on None staying the zero value. The "nothing to play" checks should read against Sound.None and Music.None directly. Playback behaviour must not change.

In PlaySound, in two other sound-playing methods and in the music method, the code picks a clip with a test of the form (int) sound != 0. If the test passes it indexes soundClips or musicClips at the value minus one; otherwise the clip is null. The comment says Sound.None maps to no clip, but the test uses a bare zero, so a reader has to infer that None is zero. I will compare against Sound.None and Music.None instead. This probably gives the same behaviour, because None is the value that means no clip, though I should confirm that None is 0 in both enums. I keep the (int) cast and the minus-one index as they are, since the arrays are laid out with None left out.

I am not adding bounds checking. The comment already notes that a value past the end of soundClips throws, and that is not part of this task. This belongs with other readability cleanups, such as renamed locals and removed redundant casts in the enemy code. A test should play Sound.None and Music.None and check that the clip is null. It should also play the first real value and check that it gets element 0.